The document renderer leaks its layer overlays. `SetLayerOverlay` takes its own reference to each overlay it stores, but that reference is never released. Nothing gives it up when the overlay is replaced, when it is removed with `RemoveLayerOverlay`, or when the renderer is disposed. Overlays can hold rendering resources, so each replaced or abandoned overlay stays alive. The renderer should release every overlay reference it owns at the moment it stops holding it.

Today `SetLayerOverlay` stores `overlay.CreateRef()` through `ImmutableDictionaryUtil.InterlockedSetItem`, and whatever value was there before is simply dropped. `RemoveLayerOverlay` does get the removed overlay back from `ImmutableInterlocked.TryRemove`, but only uses the result to decide whether to invalidate. `Dispose` nulls the field with `Volatile.Write`. So every reference the renderer creates is eventually abandoned rather than released. To fix the set path I need the previous dictionary, and the helper does not hand it back. I'll write the compare-exchange loop inline. Each iteration reads the field, and the loop retries until `CompareExchange` installs `SetItem` on the snapshot it read.

Once the swap succeeds, I look up the old value for that layer in the snapshot and dispose it. I skip the dispose when it is the same instance as the new ref, in case `CreateRef` returns the same object. I do this after `InvalidateCachedOverlaysSource`, so the invalidation happens before the old overlay goes away. The stored value may be null when null is passed, so the dispose is null-conditional. On remove, I dispose the overlay that `TryRemove` returned. In `Dispose`, I swap the field to null with `Interlocked.Exchange` and dispose every value, but only when `disposing` is true, because on the finalizer path the overlays are managed objects. Because the remove and the exchange are both atomic, each reference is disposed at most once. Tests should check that replacing, removing and disposing each release exactly one reference, and that the caller's own reference stays valid.